The TigerX enum members such as ConditionType use SCREAMING_CASE names copied from the exchange's wire format. That clashes with C# naming and with callers that already expect PascalCase names. I want conventional member names, while JSON still reads and writes the exact exchange strings.

Today ConditionType declares CONDITIONAL, OCO, ENTIRE_CLOSE_POSITION and PARTIAL_CLOSE_POSITION. The member names double as the serialized strings, so renaming them naively would break the wire format. I'll rename them to Conditional, Oco, EntireClosePosition and PartialClosePosition, and put JsonStringEnumMemberName on each with the original uppercase text, so System.Text.Json keeps emitting and accepting the exchange values. I prefer this to a naming policy on the converter, because the mapping is explicit per member and a later rename can't change the wire value by accident. This probably still depends on a string enum converter being registered somewhere, and I need to check that. Declaration order stays the same, so the numeric values don't move.

The sibling DTO enums (OrderSide, OrderType, TriggerType, PositionSide, AlgoOrderState, AlgoOrderType) get the same treatment. Every usage site has to move to the new names, including the mapping code and the trade sub-service. The trade sub-service currently refers to a ConditionType.ClosePosition that I'm not adding, so it must use EntireClosePosition. A test should round-trip each member through JSON and assert that the exact uppercase strings are written and parsed back.